Mining the game's larger rocks, the multi-part deposits that break apart piece by piece such as tin deposits, should grant mining experience the way small rocks do. Today it probably grants none, so players working those deposits fall behind in the mining skill for no good reason. Separately, the drop passive should work on mined rocks: a player who has learned the passive for an ore, such as copper, should get extra ore when a rock breaks, just as the wood passive already adds logs when a tree is felled.

The experience tests cover small rocks such as "rock4_copper" through ExperienceHost.Mine, along with trees, logs, gathering, fishing and building, each with an expected experience range. Larger rocks are a different component, MineRock5. Their damage arrives as a "Damage" RPC on the rock's ZNetView, with a hit and an area index, rather than as a direct call. The mining reward is probably hooked only to the small-rock path, so damage that reaches a MineRock5 over the network likely awards nothing. On the drop side, the "dropWood" passive already pushes fell yields above the base; ore drops from rocks probably never pass through the same multiplier.

For MineRock5, I want to hook where the rock handles the incoming damage RPC and credit the attacker named in the hit. Hooking the local damage call instead would miss damage that comes from another client. The rock has to resolve area 0, which means it needs at least one child transform to act as a hit area. In the test, a helper builds the tin rock with one child object named "area" under it, then invokes "Damage" with a pickaxe hit of 60 and area 0. I expect 8 to 12 experience, a little below the 10 to 14 for a small rock. It is worth checking how hit areas get collected on awake, because an area added after the rock is spawned might not be picked up.

For ore, the extra drops should scale the rock's drop table with the player's passive for that item, named after the item the way "dropWood" is, so copper ore becomes "dropCopperOre". The test gives each of 50 fresh copper rocks a drop of exactly 2 copper ore and counts the spawned ItemDrop objects whose names start with "CopperOre(". With no passive the count should be exactly 100. After learning "dropCopperOre" at 30 it should land between 101 and 200, so it is strictly more but never more than double.

One edge case: drops are counted before and after each batch across the whole scene, so leftovers from the first batch must not throw off the second batch's count. Which player gets credit when a rock is destroyed also needs a look, since the multiplier should come from the player who dealt the final hit.